The comments in the water-bill data class are in English, while the rest of this codebase's comments are written in Chinese. Contributors who read the source in Chinese find the mix jarring. The comments should be in Chinese and say the same thing, so the file reads consistently.

The class AboutWater works with tWaterRent. The class comment says it holds one bill for each unit and month, marked 未缴 or 已缴. The comment on WaterRent_List says it returns a unit's bills oldest first, and that an empty status or month leaves that condition out. Both are in English, and the Chinese status words are mixed into the English text. I am rewriting them in Chinese in the // style with no space after the slashes, which is probably the house style elsewhere.

The main risk is meaning drift. The translation has to keep "per unit per month", the two statuses, the oldest-to-newest order by month, and the rule that an empty filter means no restriction. It should not claim anything the query does not do. Nothing in the code changes. The mWaterFee AS mWaterRent alias and the queries stay exactly as they are, so no test is affected. No other file needs the same comment pass.